When the cloud server set for a database does not answer, opening that database fails badly today. The request error escapes instead of being handled. What is wanted is that a cloud server that gives no answer is treated as "no answer": the database is not opened, the failure is logged, and the user sees the diagnostic screen for that address and then returns to the database list.

Right now the method builds the address from ConnectionUrl plus "/InternetExchangeMode". It runs the GET inside DataStorage.Call, using an HttpClient whose Timeout comes from the configured milliseconds. If the server is down, GetStringAsync throws HttpRequestException. If the server is slow, the timeout surfaces as TaskCanceledException. Either one propagates out to the caller that is opening the database. I want the method itself to turn those two cases into a null result. I log the address with the exception, and I update the summary to say that null means no answer. I catch only those two exception types. A broad catch would also swallow any real bug. I wrap the whole DataStorage.Call rather than catching inside the lambda. That way whatever DataStorage.Call does around the call still sees the failure first.

The caller then has to act on the null. When cloudInfo exists but its InternetExchangeMode is null, it should invoke the callback with false and skip Open. The diagnostic form should also probe the cloud URL in cloud exchange mode. A test should point a database at a port with nothing listening. It should expect the "does not answer" diagnostic for that port, and after Close it should land back on the database list.